The MgrConfUi sources, and many other files in the project, carry `using` directives for namespaces they do not need, or that may not resolve. That causes build noise or errors. The imports should be trimmed so that each file references only namespaces it actually uses, and the build stays clean.

This file sits in the MegamanBattleNetwork.Assets.Scripts.Mod.Wired.MgrConfUi namespace. It imports seven sibling namespaces under Mod.Wired: Battle.Ability, ConfFile, EnvVc, Etc, ObjUnit, ObjUnit.Psr and TFW. The code in this file probably does not rely on any of them. Those directives either only add clutter or, if a namespace is missing from the build, break compilation. I'll drop all seven and keep UnhollowerBaseLib.Attributes, UnityEngine.Events, System and Il2CppSystem.Collections.Generic, which stay as they are.

The same cleanup applies across the project. A sibling MgrConfUi file has the identical block. Elsewhere I remove Assets.Scripts.*, Battle.* and ON.* imports. Where a file does need members of a type such as SchoolWar, FormulaTool.Battle or DataProps, I switch to `using static`, because those are types and not namespaces. I still need to check each file for any type it actually resolves through a removed namespace. The real test is a clean compile with no unresolved-type errors.